The directory download in chargerFichierAnnuaire always fetches the fixed public extraction address. A host cannot point it at another extraction, such as a local copy or a test service, without rebuilding. The address should be overridable through the ini file, under general/urlAnnuaireSante.

Right now chargerFichierAnnuaire builds the URL of the PS_LibreAcces extraction as a local literal and hands it to WebClient.DownloadFile, which writes to TmpAnnuaire.zip under basePath. The teleservice endpoint is being made overridable with general/urlTeleservices in the same way, so I read the directory address from the same ini, tcecini. I do it with GetPrivateProfileString into a 255-character buffer and default to an empty string. I replace the literal only when the returned length is above zero, and I take Left(buffer, lu) so the trailing padding is dropped. With no key, or an empty value, the built-in address stays in use, so existing installs don't change.

I'm keeping it inside the function instead of adding a shared setting or a new parameter. That matches the teleservice override and leaves callers alone. A value longer than the buffer would be cut off, which is probably fine for an address. A test should check that a URL set in the ini is the one downloaded, and that the default is used when the key is absent.